Building a menu slider fixture in the test helpers is duplicated in several places. The level helpers build the level-complete screen and the pause screen by hand, each creating a root prefab, a "panel" child with an Image, the slider component, and its mainParent and panel links. The base test class has its own copy of the same steps. These copies can drift apart, so one construction should serve all of them, and the level helpers and the base test class should both use it.

Right now CompleteScreen and PauseScreen in the static Level helper each repeat the same setup. They call Prefab(path), find the "panel" child through FirstScene.Child, add an Image to it, add the slider component to the root, and set mainParent and panel. GameTest.SliderPrefab<T> does exactly the same with its own Prefab and Child helpers. That makes three copies of one idea: a slider prefab the way the menus have them.

I'll add a generic Slider<T> on Level, constrained to ClassBaseMenuSlider, since that type carries mainParent and panel. Both screen builders will call it. I'm putting it on Level rather than keeping it in GameTest because Level is a static class and can't reach GameTest's protected statics, while GameTest can call into Level. GameTest.SliderPrefab<T> then becomes a one-line forward, so existing tests keep working unchanged. Each screen builder still needs the root for its extra children such as "coins", "current" and "best". I take that from slider.gameObject, which is the root because the component is added to it.

The Prefab and Child helpers that Level uses have to produce the same objects as GameTest's versions. That probably holds, but I should check. A test should confirm that for a built pause screen and complete screen, mainParent equals the slider's gameObject, panel is the "panel" child and has an Image, and coinsСounter is still found under the same root.